When a scene is replaced, the old weapon inventory still reacts to the SwitchWeapon input. The project-wide input action and the static ammo events outlive the scene, so dead objects keep getting callbacks. Destroyed components should stop listening, and this needs a regression test.

WeaponInventory subscribes to InputSystem.actions["SwitchWeapon"].performed with an inline lambda. That action belongs to the project, not the scene. When the scene goes, the lambda stays attached and keeps a reference to the destroyed inventory. On the next input it runs against the old instance, changes its currentWeaponIndex and may touch destroyed objects. A lambda cannot be removed later unless a reference to it is kept. So I'll store the handler in a field, subscribe that field, and unsubscribe it in the existing OnDestroy. The removal goes before the Instance == this check, because any inventory that subscribed has to detach, not only the singleton. I guard it with a null check on switchWeaponAction for instances that never got that far. UiAmmo has the same problem with the static Weapon.OnMagazineAmmoChanged and WeaponInventory.OnTotalAmmoChanged events, so it gets an OnDestroy that removes both handlers.

The test loads a scene with a rifle and grabs WeaponInventory.Instance. Then it loads a fresh scene and presses SwitchWeapon with a positive y. It asserts that the old inventory's currentWeaponIndex is still 0 and that no exceptions were raised.